Animated UI screens that lack an icon target or Yes/No buttons under their Background break when shown or hidden: the tween lookup fails on the missing children. Also, a button tween that is found both as a child and again through the explicit button lookup gets counted twice. The screen then never reports that all animations finished and never fully dismisses. Any animated screen should show and hide cleanly.

Right now the `Tweeners` getter in `UIScreen` walks parents and children for tweens. It then calls `transform.Find("Background/IconTarget")`, `.../PanelButtons/ButtonYes` and `.../ButtonNo` and calls `GetComponent<UITweener>()` straight on each result. When one of those children does not exist, `Find` returns null and the getter throws. A bare screen like a `CoinsPopUp` with only a Background tween cannot animate at all. A second problem: a tween on ButtonYes is probably already picked up by the general child search, so it is yielded twice. Show and Hide count `_activeTweeners` per yielded item, but the tween finishes once, so the counter never reaches zero. `EventAllAnimationsFinished` never fires, and Hide never deactivates the screen.

I'll null-check each `Find` result, and I'll loop over `Tweeners.Distinct()` in both Show and Hide. I prefer that over reordering the lookups in the getter, because it removes duplicates from any source. The test needs two screens. The first is a bare animated screen with no icon or buttons: after show and hide it must end inactive and not dismissing. The second is an `InfoPopupScreen` with a ButtonYes tween: the finished event must fire exactly once per transition, and the screen must end inactive.